The rewarded ad for recharging the explosive doll never pays out. The ad code still follows an older style of calling the Heyzap incentivized ad API and checking its display state. Watching the "rechargedoll" ad to the end should recharge the doll in the player's hand again.

Right now ShowRewardedAd builds an HZIncentivizedShowOptions, sets its Tag to the placement and calls HZIncentivizedAd.ShowWithOptions. OnRewardedAdDisplay pays only when the state is "incentivized_result_complete" and the placement is "rechargedoll". Then it looks for an ExplosiveDollTakeable in the current controller's objectOnHand. The SDK we now use probably reports a finished ad with a different state string, likely "completed". If so, the comparison never matches and the reward never fires. The show call probably needs to take the placement directly, through HZIncentivizedAd.Show(placement), rather than an options object.

I keep the rule that only a watched-to-the-end ad pays, and I keep the placement check and the null check on the doll. I still need to check how the display listener is registered and which state strings the SDK actually sends. A test should confirm that "completed" with "rechargedoll" recharges a held doll. It should also confirm that other states, other placements and an empty hand do nothing.